In online PvP, when one player throws, the other player's game does show a projectile, but it does not start from the same place. The remote copy of the thrower's fighter lags behind their aiming, so the replayed throw starts from a different spot and follows a different path. Both games should replay the throw from the identical starting point, with the same projectile line on each screen. This matters because the two games must agree on what happened, including hits and health.

Right now the online PvP test's only check on the throw is that Bob's screen eventually contains "projectile Arrow" after Alice drags to throw. That passes even if Bob's game launches the arrow from a stale position or angle, so it hides the real issue. The remote game probably applies Alice's aim and throw messages all at once, or collapses them, instead of playing them back spaced the way she sent them. As a result, Bob's copy of her fighter has not finished following her aim when the throw arrives. The fix belongs in how incoming messages are timed on the receiving side, in files other than this one. Snapping the thrower's state just before the throw would probably also line things up, but replaying the messages at the pace they were sent keeps the other game's view of her aiming consistent as well.

I'm strengthening the test so it pins down the wanted outcome. The test captures the whole "projectile Arrow..." line from Alice's screen right after the drag, which includes position and motion, and asserts that it is not empty. Then it steps Bob's game in 0.01 increments, up to 120 times, until a "projectile" line shows up on his screen, and requires that line to equal Alice's exactly. Matching any projectile on Bob's side means a wrong projectile kind also fails the test, not only a wrong position. The test keeps the existing checks that the turn crosses over and that health agrees on both games. Because `seen` is now declared earlier, the later reassignment stops redeclaring it. The test name changes to say the throw starts from the same spot.

One risk: the first frame Bob sees the projectile must be the frame where it starts, and the string format must be identical on both sides. Otherwise the exact comparison will be flaky, so the receive timing has to make those two frames line up.